When a deductee row's column 14 holds text that is not a valid date, filling column 7 throws an exception and the form breaks. Such rows should instead be skipped quietly, with column 7 left as it is, while rows with real dates keep getting N or Y.

Right now, for a row whose column 7 is empty, the code builds strTANcase as "01/07/" plus the next year. It then runs Convert.ToDateTime on the text of SubItems[14] and compares the result to that cut-off. An exact match writes "N" into column 7, and anything else writes "Y". If column 14 holds text that is not a date, Convert.ToDateTime throws, and the comment above the check even says so. I could wrap the call in a try/catch, but a failed parse is an expected input here, not an exceptional one. DateTime.TryParse states that intent more plainly and avoids the cost of throwing.

So I parse column 14 with TryParse into a local. Only when that succeeds do I compare it to Convert.ToDateTime(strTANcase) and write N or Y. When the parse fails, column 7 stays as it was. I also update the comment to describe this. TryParse uses the current culture, just as Convert.ToDateTime does, so rows that parsed before still parse the same way. A test should check three cases: a date equal to the cut-off gives N, another date gives Y, and non-date text leaves column 7 unchanged without throwing.